The C++ module startup and teardown helpers in Module1 are full of throwaway locals. A result variable is set to zero and then returned. A handler is set to null and reassigned before it is passed on. Caught exceptions are copied through one or two extra variables before anything uses them. This makes the load-time and unload-time paths harder to read and review than they need to be, and that hurts in code that runs during module initialization and failure cleanup. The goal is a tidier version with exactly the same runtime behaviour, messages and exception flow.

Several methods in Module1 use redundant temporaries. ThreadExit and the method that clears nativeCrtInitialized and nativeStarted each store 0 in a local result and then return it. SetupUnloadEvents declares an EventHandler as null, assigns DomainUnload to it after SetMessage, and passes it to RegisterDomainUnload. CleanupAfterFailure declares an outer exception local as null and then, in the catch, copies the caught exception into inner and then into that outer local before calling TraceCleanupFailure. Setup declares flag and ex3, then assigns flag separately, and in its catch copies ex into ex2 and then ex3 before passing it to CleanupAfterFailure and ThrowTypeInitException.

The fix is to collapse each of these into the direct form. Return 0 directly. Pass the DomainUnload method group to RegisterDomainUnload. Name the caught variable exception in CleanupAfterFailure and use it as is. Initialize flag at its declaration and use ex directly in Setup's catch. None of these temporaries is read outside the method that declares it, so removing them changes no observable behaviour. I am deliberately not touching the parameterless catch blocks, the ReliabilityContract and DebuggerStepThrough attributes, the PrepareConstrainedRegions call, or the order of SetMessage before RegisterDomainUnload. In this kind of code, ordering and constrained regions matter, and the message has to be in place before registration can fail.

The one point to check is that renaming exception2 to exception in CleanupAfterFailure doesn't clash with another local of that name. That holds once the outer declaration is gone. Also, the method-group conversion must still bind to the EventHandler overload of RegisterDomainUnload, which probably needs a quick look. No other files need changes. A test should confirm that Setup still throws a type initialization exception wrapping the original exception with the message from GetMessage. It should also check that CleanupAfterFailure runs only when flag is set, and that a cleanup failure still reaches TraceCleanupFailure with both exceptions.